The method that builds face and feature-point detection settings from XML names its local result `fasdSettings`. The abbreviation is cryptic and hurts readability. Across the detection code, unclear local names are being replaced with descriptive ones. This one should read plainly, and behaviour must stay exactly the same.

Today the loader builds a FaceAndFeaturePointsDetectionSettings from the face classifier element. It reads minFaceSize, scaleIncrement and the other attributes through explicit double casts. Then, for each feature-point element, it parses the DetectionObjectType case-insensitively and adds a HaarClassifier to featurePointsClassifiers. Finally it returns the object. The only problem is the local name `fasdSettings`, an abbreviation a reader has to decode. Since the method's whole purpose is to produce detection settings, plain `settings` is clear enough. A longer name would just repeat the type name.

This is a pure local rename. Every use in the method changes together: the initializer, the Add call inside the loop, and the return. Nothing outside the method can see the name. Parsing stays as it is. A missing attribute still throws, an unknown type name still throws, and a duplicate element still throws on Add. An existing loader test, if there is one, should still pass unchanged and confirm the same settings come back for the same XML.